The part-offset code in the bend motion controller has small readability problems: a throwaway temporary holds the offset delta, and the offset is negated by multiplying by -1. I want it tidied, with the behaviour of moving and cancelling left exactly as it is, so the code reads clearly.

The transform handler reads the X translation into partOffset. It stores partOffset minus mPartOffset in a local named temp, passes that local to TriggerKernelMove, and then saves partOffset as the new mPartOffset. The local is used only once and its name says nothing, so I will pass the subtraction straight into the call. In the cancel path, when mOperation is not null, the code moves the part back with (-1) * this.mPartOffset, then calls TriggerKernelMove with 0 and false, then resets mPartOffset to 0. Plain unary negation means the same thing and is easier to read.

Both edits keep the same values and the same order of calls, and the update to mPartOffset still comes after the move. Nothing else in the file has to change. The same kind of tidy-up is happening nearby: an alias is being inlined, spelling is being fixed, and a redundant cast is being dropped. The existing move and cancel tests should still pass without any change. They should check that after a cancel the kernel receives the negated accumulated offset and that mPartOffset ends at zero.